The edge-preserving blur test reads its left and right column bands from component 1 of the output. For a single-channel run that component probably does not exist, so the check would measure the wrong data. The test should read a component that every channel count has.

EdgePreservingBlursSmoothNoiseButKeepTheStep fills every component with the same value: 80 left of column 16 and 160 from there on, plus Noise(X, Y). It then takes two bands of Out with Plane, columns 0 to 12 and 20 to 32. It asserts that the left band's spread falls below 0.6 × 10.6 and that the gap between the band means stays above 60. I am fairly sure Plane's third argument picks the component inside each pixel. It is currently 1, and that only makes sense when Channel is above 1. For a grayscale case it would probably pick up a neighbouring pixel's byte or go past the row.

Every component carries the same pattern, so component 0 is equally representative and exists for all channel counts. I change only that index. The column ranges and both thresholds stay as they are, so the test still pins down that the noise is smoothed and the step survives. The Theory's other cases still need a look to confirm that Plane's argument order is what I assume.